Philosophies currently exist only for the centre quadrant, because it is hard-wired when the service is built. Quadrants unlocked later, for example when an outpost caravan arrives, never get philosophy axes, so the player cannot view or tick them. Philosophies also carry no link to their faction, so there is no way to see how the agents living in a quadrant feel about a philosophy's faction. Every unlocked quadrant should get its philosophies automatically, each philosophy should expose its faction's average opinion among that quadrant's agents, and the service should tick through the shared time system.

Right now the constructor of `PhilosophyService` takes only the list of definitions and calls `AddQuadrant(QuadrantId.Center)` directly. That assumes the tribe lives only in the centre. Other quadrants get axes only if some caller remembers to invoke `AddQuadrant`. Meanwhile, the caravan service now unlocks the destination quadrant when an outpost caravan arrives, through `_quadrantService.GetQuadrant(destination).Unlock()`. The natural source of truth is therefore the quadrant service's state, not scattered calls. `DoTick()` takes no parameters, while the caravan and journey services now implement `ITimeDependent` with `DoTick(Tick tick)`. This service should match them so the time system can drive it.

My plan is to inject `IQuadrantService` and subscribe to `OnAnyQuadrantChangedAsObservable()`, filtering for `QuadrantStatus.Unlocked` and calling `AddQuadrant(quadrant.Id)`. `AddQuadrant` already returns early when `_axes` contains the id, so repeated unlock notifications are harmless. I'm removing the hard-wired centre call. That means the centre only gets axes if the quadrant service reports it as unlocked through that observable. I need to check whether the observable replays the current state on subscribe, or whether the centre's unlock happens after this service is constructed. If neither holds, `_axes[SelectedQuadrant]` throws for the default `QuadrantId.Center`. I could keep the explicit centre call as a safety net. But that would bake in a second source of truth, so I would rather confirm the order of construction.

For factions, `Create` will build a `PhilosophyFaction` from `_factionService.GetFaction(type.ToFactionType())`, the quadrant id and `IAgentService`. That object computes the average opinion lazily over `AliveAgents` in that quadrant who hold an opinion on the faction, and falls back to 0 when there are none. Computing it on demand avoids keeping a cached value in sync as agents move or die. The `Philosophy` constructor therefore gains a third parameter. Any other callers and tests constructing it need updating, as does wherever the service is registered, so it gets the three new dependencies and is hooked in as `ITimeDependent`. `ToFactionType()` must map every `PhilosophyType`, otherwise `Create` fails.

Tests should cover a few things. Unlocking a quadrant adds its axes and bumps the quadrant count. Unlocking the same quadrant twice doesn't duplicate anything. A locked quadrant gets no axes. The centre is available once it is unlocked. On the faction side, `AverageOpinion` should ignore agents in other quadrants, dead agents and agents without an opinion, and it should return 0 for an empty quadrant.